The subscription entry dialog no longer builds against the rest of the project. Its user-facing strings still go through the old translation helper. Elsewhere, `trx` is now used as a type that strings are cast through, so the old helper call no longer fits. The key decoder it calls has also changed how it hands back the expiry date, seat count and subscription type. I want the dialog to compile again and to behave exactly as before. Every message, caption and phone-number label must still be translated, and invalid keys must still be reported the same way.

This dialog calls `trx.trx(...)` in several places. It sets the MixLogic help text in `lblMsg` and shows the corrupt-licence message box with its caption. It fills `lblCallCustomerSolutionsPhone` with either the free and full version numbers or just the full one. It builds the exception it throws on a bad key and the three strings passed to `ShowMessageBox` in the catch block. In the files changing alongside it, `trx` appears as something a string is cast to and back from, as in `(string)(trx)"OK"`. So `trx` now names a type. A static `trx.trx` method on it is probably gone or no longer the intended entry point. I still need to confirm that against the type itself.

The fix I intend is mechanical. Each `trx.trx(x)` becomes `Translation.Essentials.trx(x)`, with the same argument in the same position. I could use the cast form the new forms use instead. But these calls sit inside `string.Format` arguments, `MessageBox.Show` parameters and an exception constructor. A double cast in each of those places would be noisier. It would also reorder nothing and gain nothing. A direct function call keeps each line readable and keeps the wording that translators already have keys for. I am not touching the strings themselves. That includes the double spaces after full stops, since changing them would probably miss existing translations.

Some oddities carry over unchanged. The full-version phone number from `SoftwareSubscription.SubscriptionInformation` goes through translation even though it is a number. The else-branch assigns the translated value to `lblCallCustomerSolutionsPhone.Text` twice in one chained assignment. The exception text is translated even though the comment says it is never shown. None of this is part of this task, so I keep the behaviour identical rather than mixing clean-ups into a build fix.

The second break is the call to `SoftwareSubscription.Subscription.DecodeSubscriptionKey`. It currently passes `expirationDate`, `numberOfSeats` and `subscriptionType` by `ref`. The comment above it describes those values as starting points that the decoder overwrites on success. The decoder now takes them as `out` parameters, so the call has to switch to `out`. The comment becomes wrong and should go. The local initialisations before the call, such as `subscriptionType` set to `eSubscriptionType.MixLogic`, are now redundant but still compile. I leave them, because they do no harm and removing them is unrelated. What follows the call is unaffected: the success branch saves a new `SubscriptionInfo`, and the failure branch throws to reach the catch. I will not change anything about how the key is validated.

Beyond this file, other forms that still call `trx.trx` need the same treatment. A project-wide search should find them. `Translation.Essentials` also has to be reachable from this namespace, either through the project reference or a `using`. That still needs a look, because the file's existing usings are not in front of me.

For verification, a test or manual check should cover a few things. The MixLogic brand message appears. A corrupted licence still shows the message box with its caption. The phone label shows both numbers when a lite-version number exists and only the full number otherwise. An invalid key shows the "Invalid Subscription Code" box and leaves the dialog open because `DialogResult` is reset. A valid key still saves the subscription record. With a non-default language active, each of those strings should come out translated, just as it did through the old helper.